In CollectButton, the code that reaches the user-info singleton and hooks its update event is noisy. Some places use the fully qualified namespace and wrap the handler in an explicit delegate constructor, while other lines use the short name. Make it consistent and easier to read, with no change in behaviour.

CollectButton reaches the same singleton in two different ways. In Start it assigns _userInfo from com.absolute.data.UserInfo.instance. Inside subscribeToEvents, the null checks use plain UserInfo.instance, but the subscribe and unsubscribe calls go back to the fully qualified name and wrap onUserInfoUpdated in new UserInfo.OnUserInfoUpdated(this.onUserInfoUpdated). The unqualified UserInfo already compiles in those checks and in the delegate type name, so the namespace must already be imported. The long prefix adds nothing.

I'll use the short name everywhere and rely on C# method group conversion, writing += onUserInfoUpdated and -= onUserInfoUpdated. Unsubscribing still works, because delegate equality compares the target and the method, not the instance that was created. So removing a freshly converted group detaches the handler that was added earlier. The null guards and the true/false branching stay as they are. Nothing outside this file needs to change. A useful check is that after subscribing and then unsubscribing, raising UserInfoUpdatedEvent no longer calls onUserInfoUpdated.